In getFontImageBit, the local array that collects each glyph row's pixel bits has an opaque name, ija, which hides what it holds. It should get a name that says it stores per-row bit masks, so the function is easier to read and maintain. Behaviour must stay exactly the same.

getFontImageBit allocates an array of wh entries, where wh is font.Size truncated to int. It walks a wh by wh block, and for every pixel p that is nonzero it sets bit 31 - y in entry x. At the end it assigns the array reference to ktuja and returns it. The local array is called ija, a name whose meaning is unclear and which says nothing about its contents. Since each entry is a row's pixel bit mask, I'm renaming it to bits.

This is purely a rename. The allocation, the shift expression, the handling of sizes over 32 that the comment notes, and the return through ktuja all stay as they are. I could also drop the redundant ktuja assignment, but that would go beyond a rename, so I'll leave it. Because ija is a local, nothing outside the method refers to it. A test comparing the output for a fixed glyph and font size should still pass unchanged.